The code that loads saved raffle metrics uses misleading names: it calls the third column a team id and the fourth column views, although they hold the view count and the time on screen. This makes the loader hard to trust and easy to break. The names should match the data.

When the loader reads a metrics line, it parses current[2] as an int called teamId and current[3] as a float called views. It then calls AddValue(views, teamId, detailViews). Elsewhere the same method is called as AddValue(timeOn, views, detailViews). So the float in column 3 really goes in as time on screen and the int in column 2 goes in as views. The values land in the right places, but the names say the opposite. I'll rename them to views and msTimeOn and pass them in signature order. What gets passed stays exactly the same, so loading behaves as before. I should still check that SaveRaffleMetrics probably writes views before time. I'll also inline the throwaway Metrics temporaries, temp and temp2, in both spots.

Because behavior does not change, a round-trip test fits best: save a Metrics with distinct timeOn and views values, reload it, and check that each value comes back in its own field. One thing to look at separately is the guard Count() >= 4. It then reads current[4], which needs five entries.